Calling ConvertToCoreModel on an SDK ProcessRollbackLogData that has no ProcessIdentity throws a null reference exception. A missing identity should be tolerated like the missing collections are, so partially populated rollback log data can still be converted to the core model.

Right now ConvertToCoreModel in ProcessRollbackLogData calls ProcessIdentity.ConvertToCoreModel() without any check. The comment above it even states that ProcessIdentity must be set before the call. The collections that follow, starting with ProcessNotes, are each guarded with a null check and skipped when absent. So the identity is the one property that makes conversion fail on data that is otherwise valid but incomplete. I'll guard ProcessIdentity the same way and update the comment to say that it and the collections are skipped when null. Then the core object's ProcessIdentity keeps whatever default the new core object has.

Another option is to throw a clearer exception when the identity is null. But that keeps the conversion fragile, and it doesn't match how the other members are handled. Consumers of the core model probably need a look to confirm they cope with a missing ProcessIdentity. A test should convert an instance with a null ProcessIdentity and assert that no exception is thrown and that the collections still convert. A second test should check that a non-null identity is still converted.